The sizing properties on CustomButton (ButtonHeight, ButtonWidth, ButtonIconSize, ButtonMargin) can report stale values. Each getter returns a value cached on the last set, so if the height, width, icon font size or icon margin is changed another way, the property no longer matches what is actually displayed. These properties should always reflect the button's real current state.

Right now each of these properties keeps a private backing field, and the setter writes both that field and the real view property: HeightRequest, WidthRequest, _icon.FontSize or _icon.Margin. The getter only reads the field. Anything that sets HeightRequest or the icon's font size directly, such as a style or other code, leaves the cached field out of date. A second copy of state serves no purpose here, so I drop the four fields and have each getter read the underlying view property, casting the double to int.

Margin needs care. The setter assigns an int, which becomes a uniform Thickness, so reading Margin.Left returns the value that was set. If someone later gives the icon a non-uniform margin, only the left edge is reported, which I accept. Before any set, the getters no longer return 0. They return whatever the view holds by default, probably -1 for the size requests. A test should set each property, then change the underlying view property directly, and check that the getter follows it.